The rights list view code still carries two placeholder-style local names, `rights2` and `modules2`. They say nothing about what each variable holds, which makes the merging of group rights and the building of leaf tree items harder to follow. They should get descriptive names, with behaviour left exactly as it is.

In `bListViewRights_ApresConstructionListe`, the loop over `_GroupsRights.Values` ORs each group's `Rights` into an accumulator called `rights`. The loop variable is `rights2`, which reads like a second copy of that accumulator rather than one group's rights. Calling it `groupRights` makes the union-of-groups intent obvious. Further down, the tree-building code makes an array of two `BListViewModule` entries, the item's Title and Right, for each leaf. It passes that array to `Collect.AddTree` under `pathNodes[categoryPath.Length - 1]`. The name `modules2` hides that this array is the leaf row, as opposed to the category nodes built earlier. `leafModules` matches the existing comment about each leaf going under the deepest node of its path.

This is purely a local rename. Both variables are scoped to their loop or block, so no other code or file is affected. I'm changing only the declaration and its single use in each case. Nothing in the logic changes, so existing behaviour checks on the built tree and the merged rights should pass unchanged. No new test is needed beyond a compile.